The toolbox form no longer builds against the current IronCAD interop and OKEQuery libraries. It compares element types and Oikema element types using enum member names those libraries do not define, and it imports namespaces it does not need. The form should compile again against the names the libraries actually expose, with the same behaviour: assemblies and parts still get their materials replaced, and panel and side elements still get ParaFlex updates. Separately, pressing F5 with nothing selected currently throws. It should clear the info text instead.

Right now the material-replacement code branches on `eZElementType.Assembly` and `eZElementType.Part`. The ParaFlex update paths, both in the replace loop and in the edge-band-all handler, check `OikemaElementType.ePart` and `ePanel`. Those short names do not match what the interop exposes. The other files being brought in line use the long prefixed forms: `eZElementType_Assembly`, `eZElementType_Part`, `OIKEMA_PANEL`, `OIKEMA_SIDE`. I map `ePart` to `OIKEMA_SIDE`, because a part here is a cabinet side, and `ePanel` to `OIKEMA_PANEL`. This matches the mapping used in the sibling forms, where the panel-or-part checks become `OIKEMA_PANEL` or `OIKEMA_SIDE`.

I rename to the real members rather than adding aliases or a wrapper layer. A wrapper would keep two vocabularies alive, and the rest of the project is already moving to the library names. For the same reason I drop the `IcToolbox.DataModel.CustomParameterMaterial` imports, including its `.Enumeration` namespace, and the `izCAD.Wrappers` import. Nothing in this form should depend on them once the comparisons use the library enums. They probably do not resolve any more either. If some other type in the file turns out to come from them, the build will show it.

One thing I leave as it is: the `eZElementType.Unknown` arm next to the part check. I still need to confirm that the interop enum really has `Unknown`. If it does not, that name needs the same treatment. I also need to check that each `UpdateParaflexMaterial` call in this form matches whatever signature that method has now. Other forms pass two extra trailing arguments, `null` and `false`. I should confirm this file's calls are consistent with that, rather than assume they are.

The F5 handler is a real bug. `UpdateLabelInfo()` can return null when nothing is selected, and the handler calls `.ToString()` on the result without checking. The existing comment even admits the other callers guard against null and this one does not. I use a null-conditional call with an empty-string fallback, so F5 with no selection just clears `txtInfo`. I also rewrite the comment to describe the intended behaviour instead of the defect.

Tests should cover a few things. F5 with no selection leaves the text empty and does not throw. F5 with a selection shows the info string. In the material replacement, an assembly whose BOM description equals the old material gets the new one, and a part takes the part branch. Elements reported as `OIKEMA_SIDE` or `OIKEMA_PANEL` reach the ParaFlex update, while other Oikema types do not.